The edit page for a person record loads any record whose Id is passed in the query string, even one owned by a different admin account. A missing Id makes the page crash. Only the logged-in admin's own records should open. Anything else should go back to the list.

Right now the page parses Id from the query string and calls BLL.AddPersonInfoManager.GetAddPersonInfoById. It then fills rblExperience, txtJob, txtWantNum and the other fields straight from this.person. It never compares the record's Mo_admin with the admin stored in Session["LoginBeltefenUser"]. An unknown Id gives null and throws on the first field access, and a valid Id belonging to someone else loads normally. A record with no Mo_admin would also slip through or throw.

I'll check right after loading. The record is rejected if it is null, if it has no Mo_admin, or if its Mo_admin.Id differs from the session admin's Id. On rejection I null out this.person, since the markup probably binds to it, and redirect to renManager.aspx, then return. Filtering inside the BLL would need a new query, so I'll keep the check in the page. The session cast assumes the earlier login check has already run, which probably holds but needs a look. The save handler probably needs the same ownership check, and I still need to look at it.

Tests should pin down three cases. Another admin's Id redirects, a nonexistent Id redirects, and the admin's own Id still fills the fields.